The hash-code code in the task-template classes routes the Stages, Auditors and Attachments collections through explicit interface casts before aggregating them. The cast adds noise without changing behaviour. Please tidy it so the hash computation reads cleanly while producing the same values. Similar leftover casts elsewhere in the client should get the same cleanup.

GetHashCode folds Description, then each element of Stages, Auditors and Attachments, then AutosignOptions into a running value. For each collection element it multiplies by 397 and XORs in the element hash. Each collection is passed to Enumerable.Aggregate through a cast to IEnumerable of its element type. If the properties are already lists or enumerables of Stage, Participant and Attachment, which they probably are, the cast does nothing. Type inference on Aggregate picks the same element type without it. Dropping the cast keeps the hash values the same and keeps the existing comment accurate, since a null list still throws inside Aggregate.

I'm deliberately leaving the null handling and the fold order alone to keep this a pure cleanup. Other casts appear in the stage's Executors hash, in the EML reader's Attachments, and in the workflow edit view's INextTask access. Those need the property types checked so that removing the casts still compiles. A test should confirm that equal templates still hash equally, and that the values are unchanged for a fixed sample.